Opening a view in the content panel host replaces whichever panel happens to come first in the list, even when that panel belongs to another view. That discards an unrelated view. Only a previous panel for the same view should be replaced. Separately, the panel slid by the overlay-showing code ends up off-screen to the left when it should settle back in place.

When a new ContentPanel is created for a target, the code picks `ContentPanelList.FirstOrDefault()` as the old panel. Once the new panel finishes sliding in (TranslationX set to 0, IsOpen true), that old panel goes to RemoveContentPanel. The comment says the removal waits so nothing flashes. With several panels open for different targets, this removes the first one regardless of its ViewTarget, which is the bug. Filtering by `p.ViewTarget == target` confines replacement to a panel for the same view. If none exists, oldPanel is null, so I still need to check that RemoveContentPanel tolerates null, or guard the call. I will update the comment to match.

In the block that later calls ShowEnvironmentOverlay, `panel.TranslateTo(-Width, 0, ...)` moves the panel fully off-screen to the left. Translating to 0 returns it to its resting position instead. Tests should cover: opening target B while A is open keeps A; reopening A replaces only the old A panel; and the panel ends at X 0.